The class descriptions in the MelriRia side-experience code are plain // comments, so IDE tooltips, IntelliSense and generated API docs never show them. Turn the summaries above these classes, starting with SecondStrikeSideExperience, into documentation comments, leaving the wording and all behaviour as they are.

Right now SecondStrikeSideExperience has a five-line // comment above the class. It explains the second strike: a board of paying symbols is rolled and half the time stops on one of them, otherwise on LOSING_SYMBOL_TYPE. The winning symbol then fills MIN_WIN_COUNT to MAX_WIN_COUNT reels of the first pay line, and the view later turns the cells back. The text is useful, but the C# tooling ignores a plain // comment, so it never appears on hover or in generated docs. I'm wrapping the same text in /// <summary> tags, word for word, so only the format changes.

The same conversion applies to the other headers in the namespace, including the directors, AEAnimationEventNotifier and SecondStrikeResultData. For AEAnimationEventNotifier the summary has to sit above the RequireComponent attribute, not between the attribute and the class. The summary text has no '<' or '&', so nothing needs XML escaping. Nothing here is runtime behaviour, so no test is needed. A build with documentation output turned on should show no malformed-XML warnings.